The ship selection list breaks in two ways. First, when more ships of the local team with seats and at least one empty seat qualify than there are rows in the list, building the active-ship list runs past the end of the button pool. Second, sitting in the pilot seat of a ship that is already active makes the Launch button clickable, as if the ship were still pending. The list should stop quietly once it is full, and only a pending ship should enable Launch.

Right now the loop over ships calls CreateActiveListedShip for every ship that belongs to the local team, has seats, and has an empty seat. CreateActiveListedShip then reads shipList[listIndex] and increments listIndex with no bounds check, and the comment there already points out that the pending paths do check. So a busy team overflows the pool. I'll put the check in the caller, comparing listIndex against the length of shipList in the same condition, so a full pool just skips any further ships. I could guard inside CreateActiveListedShip instead, but the caller's filter is where a ship is decided to be listed, and the comment about the missing check can then go. I should still look at how the pending paths do their check so the two stay consistent.

In the seat-button code, when the seat's occupant id matches pManager.GetLocalId() and seatNum is 0, the Launch button becomes clickable regardless of the ship. An active ship has already launched, so I'll add !activeShip to that condition. The seat still turns green either way. Tests should cover a pool with more qualifying ships than rows, checking that nothing throws and that every row is used. They should also check that sitting in the pilot seat of an active ship leaves Launch unclickable, while the pilot seat of a pending ship still enables it.